When the JT Writer constructor fails partway through startup, it only releases the base resources. If the modeler had already started, it keeps running, and the translation monitor created earlier is never disposed. A failed construction should leave nothing running or held open. It should stop the modeler when it got that far and release the monitor, as well as the base part.

The constructor tracks completion with bSuccess. On failure, the finally block calls only base.Dispose(true). Its comment says this is deliberate, so that a failed construction never calls StopModeler. The comment above the monitor creation claims DestroyWriter can dispose the monitor if a later step throws. But on the failure path DestroyWriter is not called. So if StartJTOpenToolkit throws, the modeler stays up and the TranslationMonitor leaks. Calling the full DestroyWriter from the finally block is not what I want, because it would probably stop the modeler even when StartModeler itself failed.

Instead I'll add a flag, bModelerStarted, set right after StartModeler returns. The failure path calls StopModeler only when that flag is set. It disposes m_translationMonitor only when it is non-null, which covers a throw before the monitor is created. Both steps go in a try whose finally still runs base.Dispose(true), so a throw from StopModeler or the monitor dispose cannot skip the base cleanup. Both stale comments need rewriting. Tests should force a throw from StartJTOpenToolkit and check that the modeler is stopped and the monitor disposed. A throw from StartModeler should leave StopModeler uncalled while still disposing the monitor.